A rule set in the placement rules window cannot really be configured today. Its fabrication category can only be read, not picked, and its services cannot be chosen at all. The part materials a rule matches by therefore have nothing to follow. Users need to pick the category of a rule set and then choose services from those valid for that category. The window should also show whether the set matches by services or by parameters. Changing the category must drop services that belonged to the old category, so placement never matches parts by a stale service.

Right now the rule set view model exposes Category as a read-only pass-through to Rules.Category, and it says nothing about services. Nothing in the view model can change the category, and nothing offers a service list. FabSettings already knows how to list possible services per category through GetPossibleServices. It also knows which categories are matched by services and which by parameters, through ConditionsCategories. The child rule view model is gaining PossiblePartMaterials and PartMaterials, which read Parent.Category and Parent.Model.Services. So the parent has to own category and service selection for that chain to work.

I'll give Category a setter. It writes Rules.Category and resets Rules.Services to an empty list, because services are category-specific. It then raises change notifications for everything derived from the category: ConditionsTypes, IsDuctRule, PossibleServices, Services, ServiceRules and ParametersRules. ConditionsTypes finds the first condition group whose PossibleCategories contain the category, and falls back to Services when none does. Services is bound to the multi-search combo box as an ObservableCollection of MultiSearchComboBoxItem, built from id, name and abbreviation. In the setter I map the incoming items back by Id against GetPossibleServices(Category). The alternative would be to build FabService objects from the item fields, but mapping by Id keeps the model holding the real FabService instances and quietly ignores ids that aren't valid for the category. Setting services notifies ServiceRules, so the offered part materials refresh.

A test should drive the collection view model end to end. It adds a rule, sets a pipework category, selects all possible services, and picks Steel as the part material on the single service rule. It then asserts that the model holds that category, the water service and steel, with ConditionsTypes set to Services. Switching to a parameters category must then flip ConditionsTypes to Parameters and leave the model's services empty.